Two methods in this view that build the product journal (one of them is GetList7) are nearly unreadable. Their locals carry names like q6fff, q7fff, req8fffu, det9blfff, finalondfff and req9retff, which say nothing about the data they hold. That makes it hard to check which query feeds which journal column (purchases, purchase returns, delivery notes, manual and automatic transfers). I want these locals given descriptive names in both methods so the journal logic can be reviewed and maintained, with no change at all to the queries run or the journal produced.

Both methods follow the same shape. They first gather transfer lines from three connections and concatenate them without deduplication, once for manual transfers and once for automatic ones (the latter filtered on OrigineModeTransaction.reassortimentinterne). Then they run purchase-side queries: detbl lines by date, factures by date, detbl lines whose codebl is in the facture ids, retourachat rows by date, and detretourachat lines whose codebl is in those ids. Finally they group each set by produitid into journalproduit rows feeding qteachat, qteexpediefc, qteent and qtesor. The logic is fine to follow once you know what each variable is, but the names q6fff, q7fff, req8fffu, det8fffu, req9frfff, det9frfff, finalondfff, req9blfff, det9blfff, req10rff, det10rff, finalretfff, req9retff and det9retfff hide that entirely.

So the need is purely about readability. I pick names that describe content: dettransfertsmanuels and dettransfertsauto for the two concatenated transfer lists; reqdetbl and lignesbl for the date-filtered delivery-note lines that feed qteexpediefc; reqfacture, factures and factureids for the invoice step; reqdetblfacture and lignesblfacture for the lines tied to those invoices, which feed qteachat; reqretourachat, retourachats and retourachatids for returns; and reqdetretourachat and lignesretourachat for the return lines subtracted from qteachat. I keep the French, lower-case style the file already uses so the new names sit naturally beside dettransfert, detauto, famille and refproduit.

I considered going further by pulling the duplicated query-building into a shared helper, since the two methods repeat the same blocks almost verbatim. That would change structure and make behavioural drift harder to spot in review, so I keep this strictly a rename. Anything structural, or any change to how the queries are built, deserves its own step where the behaviour change can be judged on its own.

The renames have to be applied identically in both methods, and every use must follow: each detbl and detretourachat query string is built and then extended with the famille filter and the refproduit clause, so each += on a request variable must move to the new name, and so must each QueryAsync call and each GroupBy source in the final Concat chain. In the journal chain, the manual and automatic lists are each grouped twice (once for qteent, once for qtesor), so all four references must switch. The new names must not collide with existing locals in either method; words like factures and lignesbl are new, and factures differs from the facture type name, so it still compiles. All of these are method locals, so nothing outside the two methods can depend on them.

Since only identifiers change, the SQL text, the parameter objects passed to QueryAsync and the generic types stay exactly as they are, including the retourachat type used for the detretourachat query. Any doubts about those belong in a separate look, not here.

For verification, a build confirms no reference was missed. A useful test would seed a fixed set of transfers, delivery notes, invoices and purchase returns, run both methods over a date range with and without famille and refproduit filters, and pin that the resulting journalproduit values per produitid are the same before and after the rename.